The USPS scan form gateway still relies on its own pending-account enum, its own reseller-type lookup and a predicate-filtered labeled-values helper, while other parts of the codebase are moving to shared equivalents. We want this code on the common pieces so there is one definition of "account fully set up", one way to resolve the reseller type from a shipment type, and no dependency on helpers being retired. Behaviour must not change.

Right now the gateway's "has accounts" check counts USPS accounts whose PendingInitialAccount equals UspsPendingAccountState.None. GetSourceName describes the value from a local GetResellerType(). The special-service query builds its list from EnumDescriptions.GetLabeledValues filtered by ShipmentTypeManager.IsSpecialPostalService. Each of these leans on something specific to this corner of the code. I'll compare against AccountSetupMode.None from the licensing namespace, which means adding that using. I'll get the reseller type from PostalCarrierSupport.GetResellerType(GetShipmentType()). For the service types I'll take EnumDescriptions.GetEnumList<PostalServiceType>() and apply the same predicate with a Where on x.Value. I could have kept thin wrappers here that forward to the shared code, but that leaves the duplication in place and keeps the old names alive.

The main risk is silent drift. AccountSetupMode.None has to have the same integer value as the old UspsPendingAccountState.None, or pending accounts will start counting as complete, so I need to check the enum definitions. The shared reseller lookup must map the shipment type the same way the local method did. GetEnumList must enumerate the same members GetLabeledValues did, including any hidden or deprecated ones, or the service filter changes. Other callers of the removed helpers still need updating. Tests should pin that a pending-only account set returns false, that GetSourceName returns the same description, and that the service-type array is unchanged.